The comment above the layer constants in GamePrefabs gets layer 8 wrong. It says that layer holds enemies only and that a wall on it would break Gun.Fire. Layer 8 also holds geometry that is meant to stop a shot. The comment should describe the layer correctly so no one "fixes" scenes based on it.

LayerEnemy is 8, and the comment says the gun and melee checks hit it. It then adds that only enemies may sit on it, because a wall there would break Gun.Fire. That warning does not match how the layer is used: geometry that stops a shot also sits on layer 8. Such geometry is probably there on purpose, so the shot ends at it rather than passing through. Someone who trusts the old note might move that geometry off the layer, or avoid putting a blocker there. That could let shots pass through things they should not. I still need to look at Gun.Fire to confirm how it handles a non-enemy hit before I state that in the comment.

This is a comment-only edit. The layer numbers and the notes for 9, 19 and 12 stay as they are. I am only rewording the layer 8 description to "enemies, and geometry that stops a shot", and I keep the list on two lines. No behaviour changes, so there is nothing new to pin down in a test. The existing gun tests should still pass unchanged.